In the reservation tests, the overlapping-reservation test builds its own long POST to the reservation form for a second browser session. That duplicates the field list the shared reservation helper already holds. The helper only works against the default session. The field list should live in one place, so that a change to the form's fields only needs one edit.

The private Reserve helper always posts to "/Home/ReservationRoom" through the class-level Site. It fills in building, room, person, reserve_date, reserve_time_start, reserve_time_end and button "確認". AnOverlappingReservationIsRefusedAndAnAdjoiningOneAccepted needs a second session, `other`, to hold a pending confirmation while the main session saves a clashing booking. Because the helper can't target another Site, that test repeats every form field by hand. If the form ever gains or renames a field, the inline copy drifts.

I'll add a trailing optional parameter, browser As Site = Nothing, and post through If(browser, Site). Existing callers keep their behaviour unchanged, and callers that pass a day positionally are unaffected. I'm not replacing the class field or adding a separate overload, because a named optional argument keeps the single field list and reads clearly at the call site as browser:=other. The test should still assert that the other session reaches "会議室予約確認". Saving from it after ReserveAndSave should still show "指定の時間帯は予約済みです". The rest of that test stays as it is.